The model class that has the `ComentarioSobreLaSelecciónDeParámetros` and `ConceptoDerivado` properties and the `TiposDePliego`-based filter uses two backing fields and one private predicate whose names are unreadable strings with no meaning. The class is split across several partial files, so anyone reading a setter, a constructor, or the parameter-resolution code that clears the source concept cannot tell what those members hold. The fields and the predicate should get descriptive names that follow the project's underscore-plus-property convention. Behaviour must not change.

The `ComentarioSobreLaSelecciónDeParámetros` property reads and writes a string field called `clDUKwvjjx`. `ConceptoDerivado` uses a `Concepto` field called `wN7UuOeKNJ`. Both setters compare the new value with the field, store it, and call `NotificarAVistaCambioEnLaPropiedad`. They deliberately skip undo and do not mark the document as modified. The filtered property over `Datos?.TiposDePliego` builds a `Func<TipoDePliego, bool>` from a method named `pYqvZn1bdb`. That method checks whether any item in `SeccionesDePliego` has the given `TipoDePliego`. None of these names says anything about what it does. Neighbouring fields such as `_DocumentosAdjuntos` already use the `_Property` pattern, so these two are the odd ones out.

I'll rename the fields to `_ComentarioSobreLaSelecciónDeParámetros` and `_ConceptoDerivado`, matching the existing convention. I'll rename the predicate to `TieneSecciónDeTipoDePliego`, which reads naturally at the `Where` call. I considered swapping the predicate for an inline lambda, but keeping a named method changes less and gives the check a readable name. Because this is a partial class, the references span several files. The field declarations live in one part. Both constructors set `wN7UuOeKNJ = null`, and the recursive parameter-resolution code clears it on the main call (`esLlamadaPrincipal`). All of those uses have to be renamed together, or the build breaks. A project-wide search for the old identifiers should come back empty afterwards. Any reflection or serialization that relies on private field names probably needs a look too.

Nothing about behaviour should change. The setters must still notify only the view and bypass undo, and the filter must stay lazy. Existing tests should be enough. A useful check is that setting either property to the same value raises no notification, and that the filtered list reflects changes to `SeccionesDePliego` each time it is enumerated.